The inconsistency code does not build. Several places refer to members of the inconsistency type enum under names that the enum does not define. In this record file, the code and short-label switches and the entry and exit highlight checks use LateEntry and EarlyExit. The sibling totals, analyzer and report code use yet other names for the same types. I want every reference to use the enum's real member names so the project compiles again. Labels, codes, counts and highlighting must behave exactly as before.

In Inconsistency, the code switch maps each InconsistencyType to a short code: "ET" for a late entry, "SA" for an early exit, then "IN", "PA", "PAFJ" and so on. TypeName maps the same types to translated labels such as "ENT-Tarde" and "SAL-Antes". On DayAnalysis, InHighlight looks for an 'E' item that is a late entry or overtime. OutHighlight looks for an 'S' item that is an early exit, or overtime with positive minutes. These spots use InconsistencyType.LateEntry and EarlyExit. The analyzer, totals and report code use different spellings again, such as LateArrival, EarlyDeparture, MissingPunch and ExcessBreak. The names have drifted apart, and the compiler rejects whichever ones the enum lacks.

I am choosing one set of names and making every caller use it, rather than adding aliases to the enum. The rest of this file already uses Incomplete, Pause, PauseOutsideShift and Overtime, and the totals code works in terms of LateArrival and EarlyDeparture. So the enum is probably built around the short names, and here I only need to switch to Late and EarlyLeave. Aliases would leave two spellings for one value, and switch arms could easily collide. In OutHighlight I keep the operator grouping as it is, so overtime still needs Minutes > 0 and an early leave does not.

The same cleanup has to happen in the other files. The totals and analyzer need Late, EarlyLeave, Incomplete, Pause, PauseOutsideShift, Absence and Overtime. The reports need InconsistencyKinds.Late and EarlyLeave and RowStyle.Warning for pending rows, the totals need InconsistencyKinds.All as the default, and the analyzer needs AbsenceType.UnpaidLeave. Each of those target names still needs to be checked against its enum. Once it builds, a test should pin the codes "ET" and "SA", the labels "ENT-Tarde" and "SAL-Antes", and the highlights. An entry that is late lights InHighlight. An early leave lights OutHighlight with any minutes, and overtime lights it only when Minutes is above zero.